The exception variable in the REST API startup's SocketException handler is named `obSocketException`, an unclear prefixed name that doesn't match the project's naming style. It should get a plain, descriptive name so the code reads consistently. The logging and error handling must stay exactly as they are.

When the REST listener can't bind its port, the catch block for SocketException builds an invariant message saying the Proxy REST API was not started at the configured ListenerPort. It then passes the exception's HResult and Message to ProductionLogUtils.LogErrorToServiceLog and passes the exception itself to _systemLog.Error. The only problem is the variable name `obSocketException`. The "ob" prefix is unclear and doesn't fit the camelCase names used elsewhere. I'll rename it to `socketException` and update its three uses. Nothing else changes: the catch type, the message text, the log arguments and the ordering all stay the same.

This is part of a wider naming cleanup. A WebSocket send-failure callback has a similar vague local, `message1`, which becomes `errorMessage`, and other files probably get the same treatment. A behavioral test isn't really needed. A successful compile proves every reference was updated. An existing test, if there is one, that forces a port conflict and checks the error log should still pass unchanged.